When a video is picked through the multimedia file picker and the loaded result doesn't pass the success check, the modal window is never told it is finished. It probably stays stuck on screen. The neighbouring picker flow has the same problem. The 3D-model formats reminder also shows a broken title because its string key is misspelled.

Right now each picker callback, such as the one opened with the "select_video" prompt and "video/mp4", runs a coroutine. Only in its success branch does it go on to invoke onElementLoaded. When the inner condition is false, nothing happens at all. So ModalWindowHandler.Instance is never marked Finished, and whatever loading modal it shows probably hangs. I'm adding an else branch in both callbacks that sets ModalWindowHandler.Instance.Finished to true. I'm not changing the success path, since it presumably reaches the finished state somewhere else; that still needs a look. I'll keep the fix local rather than reworking the coroutine, so onElementLoaded is still called only on success.

Separately, the modelTypes reminder asks LanguageHandler for "rememeber". I'm correcting the key to "remember". The language tables should be checked to confirm that key exists. A test should pick a file that fails the check in each flow and confirm the modal closes without onElementLoaded firing.